In the shop menu, every item card gets a price label and a quantity label, including the free items earned by watching a video or using the offer wall. Those labels are blank there and mean nothing. Only items bought with money should show a price and a quantity.

The generic item builder in MenuScene, parameterised by the button component type T, creates the same parts for every card. It adds a ShopItemUI with a name text at y=100, a price text at 60, a quantity text at 20, and a "Buy" button at -80. The free items (video, offer wall) are built through this same method with a different button type, so they end up with price and quantity objects that have no content.

The simplest fix is to create priceText and quantityText only when T is ShopBuyButton. Other cards then leave those fields null. Another option is to build the labels and hide them, but that leaves dead objects in the hierarchy. So I skip them, note why in a comment, and keep the layout positions as they are. ShopItemUI, and whatever fills the labels for free items, probably reads priceText and quantityText without checking them. I need to check that code for null access. A test should confirm that the paid cards still log their Price and Quantity texts and the free cards do not.